Global lists are being lost between screens. A P25 WAN, site alias or user alias list that one screen creates often cannot be found by another screen that looks for the same kind of list. This shows up when a global site list pulls in its WAN, when global set files are opened or deleted, and when lists are imported. The symptoms are duplicate or empty containers, a WAN link that is not detected, and deletes that miss their target. Each kind of list should be stored and found under one shared identity everywhere, so all screens work on the same list.

Right now the personality model's list containers are created and looked up with a `ModelListType` value, and each kind of global list goes by several different values depending on where the code runs. The P25 WAN container is `AllNetworks` in `P25WanListGridViewModel`, `WANList` in the site list options grid, and `P25WanList` in the global lists code. The site alias container is `BaseList` in the site list options grid and `SiteAliasList` here. The user alias container is `UserAliasList`. `CreateList` and `GetList` are keyed on that value, so a container made under one value is probably invisible to a lookup under another.

That fits what goes wrong. The global lists code checks for an existing WAN container and calls `CreateList` if none is found. It then runs `AddGlobalList`, which builds a new `P25WanListGridViewModel`, and that view model creates its own container under `AllNetworks`. The same mismatch affects the checks that compare the site list's `SelectedWanList` with the personality's networks, the `Scope` test on the first network, and the name-collision checks on `gSSite`, `gSP25wan` and `gSUserAlias` when an .slx, .wanx or .ulx file is opened. The global set page creates its three containers up front, and the delete handler looks them up, so those places have to use the same values too.

My fix is one enum value per kind of list, named to match the `ListType` members already used for these lists: `P25WAN`, `SITEALIAS` and `USERALIAS`. Every `CreateList`, `GetList` and `DuplicateList` call for these lists, and every `ListType` assignment on the child models in `AddList`, moves to those values. I considered keeping one of the existing names per kind and mapping the others onto it inside the model. That keeps the split alive and hides it, and `BaseList` is too general a name to stand for site lists. Matching the `ListType` spelling makes it obvious which value goes with which list.

I still need to check how `CreateList` behaves when a container under that key already exists. Before, the separate keys kept each caller's container apart. Once they share a key, a second `CreateList` from `P25WanListGridViewModel` or from the site list options constructor may replace a populated container or return the existing one. Either way the empty-or-null checks around `AddGlobalList` now depend on that behaviour. I also need to find out whether `ListType` is written into the YAML for personalities or .slx/.wanx/.ulx files. If it is stored by name, older files would hold the old names and might need mapping when they are read. I need to decide whether the old enum members are removed or kept as aliases, and search the rest of the solution for remaining uses.

Other files have to move in step with this one. These are the global set page setup and delete code, the site list options grid (its constructors, import, and the WAN lookup and creation during site import), and the P25 WAN grid view model (its constructors, import and bulk creation). Any model-side code that switches on these values, such as error reporting or serialization dispatch, probably needs the same rename.

A test should build a personality and create the WAN container through `P25WanListGridViewModel`. Running the global WAN path here should then find and fill that same instance, not a second one. Importing an .slx that names a `SelectedWanList` should leave exactly one WAN container, holding the expected network. Opening an .ulx when one user alias list already exists should replace it rather than add a second list. Deleting each file type from the global set page should remove the matching list.